Each round should deal its cards exactly once, but today the first turn of every round draws one more card for each player on top of the deal. In round 1 both hands already hold ten cards after the redraw, so that extra draw probably burns a card straight into the graveyard. In round 2 it quietly takes a card from each deck after the two new cards have been dealt. Hands and decks then drift from what the rules promise, and the tutorial's scripted hands are off by one. The first turn of a round should deal nothing.

When `CurrentTurn == 1`, the turn-start coroutine draws one card from Player1's deck and one from Player2's. The AI simulation fires both draws through `RunSimCoroutine` without waiting. The real game yields on each in turn. The comment calls it the one draw per round, but the deal already happens elsewhere. Round 1 gets its ten cards through the redraw, and round 2 gets its two new cards before its redraw, so this is a second helping. I'll drop the turn-1 draw entirely. I won't keep it behind a round check, because no round needs it.

There is one real dependency on that block: offline, the opponent's opening hand is dealt after my redraw. I'll switch that deal to `DrawCardsInQueue` so it runs through the drawing queue. The first turn then only waits, with `WaitWhile`, while `UserDeckFunctions.BQueueDrawingCardsInProgress` is set. It skips the wait in simulation or off the main thread, where nothing runs the queue. That way the first turn can't start before the opponent holds cards. The opponent can also take a while to reach its first move, so the campaign and extra-content mode tests should wait until it is my turn and the turn change has settled, not only until the game has begun. The tutorial scripts assumed the extra card too. After the first placement the player's hand is probably one smaller, so that assertion becomes 3, not 4. The opponent's hand setup and the cards `GetCardToPlayForAIHandler` asks for need to be brought back into line with one another.

The new test should pin down three things. First, after the redraw, the first turn leaves both graveyards empty and both hands at ten. Second, once I've played two units and passed, round 2's redraw shows each hand grown by two. The opponent's hand is capped at ten, because it may not have played anything. Third, clicking through round 2's redraw to its first turn leaves both deck counts unchanged.